The bearing-length condition values and several shared types have been renamed or moved, and this design code no longer builds against them. It should compile again, and the unexpected-bearing-length and hanging-ply support notes should flag the same supports as before.

For each support, the loop reads support.BearingCondition. Every value other than Manual puts the support counter into unexpectedMinBearingLengthSupports. ManualException also goes into hangingExceptionFoundBearingLengthSupports. The enum members now carry names that say what they mean: Manual is now Expected and ManualException is now UnexpectedLengthWithHangingPly. The old names no longer resolve, so the two comparisons must use the new ones. I keep the same structure, an outer inequality test with the hanging-ply check nested inside, so any other condition still counts as unexpected. That only holds if the rename mapped one to one, which I still need to confirm in the enum itself. The comment above the condition check still uses the old names and probably needs new wording.

The wider reorganisation also creates name clashes. Other files now fully qualify DesignStandard and switch AxisFlags to AxisOrientation. Here I add a using alias that ties LoadApplicationDirection to LormeNix.LoadingDefinitions, probably because another namespace now exposes the same name. A test should build a member with supports in each bearing condition and check which support numbers land in each note list.